The conversion tool has no way to reach several user-facing strings through its resources class: the HEVC decoder file name, the "no metadata" notice, the JCT-VC and OpenHEVC decoder descriptions, the output-path error, and the config-locking message. The UI needs these so it can show localized, consistent text instead of hard-coded literals.

Today the resources class in BPGPconv.Properties exposes strings such as LocalizedMessage16(). Each one calls GetResourceManager().GetString with resourceCulture. That method gets its key from App.ResourceLoader.LookupString with a numeric id, a form whose purpose is unclear to me. None of the six strings I need has an accessor. The form code, probably the reworked conversion and startup logic, therefore can't read them.

I'll add static read-only properties named after the resource keys: HEVCFILENAME, info_nometadata, jctvc_description, openhevc_description, OutPathError and config_locking. Each getter passes a literal key to GetResourceManager().GetString with resourceCulture. I'm using the usual designer-style property form rather than copying the numeric lookup, because plain keys are readable and match the resource file directly.

The weak point is that GetString returns null when a key is missing. So I still need to confirm the .resx actually defines all six entries with exactly these names and casing. A test should check that each property returns a non-null value under the default culture, and that it picks up a localized value when resourceCulture is changed.